In some state transitions, including entering SystemConfiguration and after the recording-stop handler runs, the application sometimes hangs. The UI thread waits for the activity-indicator thread, and that wait can last forever. The wait should only make sure the activity thread has actually started and should never block once it is running. That way, starting and stopping the activity display cannot freeze the user interface.

At several points the UI thread creates or reuses thShowActivity and then spins with Thread.Sleep(0) until ThreadState equals Running. ThreadState is a bit field, though. Once the worker thread sleeps, waits on a lock, or blocks while marshalling to the UI thread (probably through Invoke), its state becomes WaitSleepJoin or carries other flags. It is then never exactly Running at the moment the UI thread checks. The UI thread never pumps messages while it spins, so a worker that waits on the UI thread can never become Running again. The result is a deadlock, or at best a long, timing-dependent stall.

The real purpose of the loop is only to avoid racing ahead before the thread has started. So I change the condition to wait only while the state equals Unstarted. After Start() the state leaves Unstarted and the loop ends whether the thread is running, sleeping or waiting. A possible edge case is a thread that has already finished (Stopped), which also ends the loop, and that is fine here. I considered a ManualResetEvent signalled by the thread, but that needs changes in thShowActivityFunction. The one-condition fix is enough. I apply it at all four wait sites so they behave the same. A test should check that entering SystemConfiguration, and the stop-recording path, return promptly even when the activity thread is blocked waiting on the UI.